In the TMPro example code, the legacy TextMesh branch stores its component in a local named `textMeshPro`. This suggests a TextMeshPro component is being used when it is not, which misleads anyone reading the sample. The local should be named after the type it actually holds.

In this branch the code creates a GameObject at the origin and adds a plain Unity `TextMesh`. It then assigns `TheFont.material` to the renderer's shared material, sets the font, and sets a centered anchor, font size 96, a yellow color and the text "@". The variable holding that component is called `textMeshPro`, which is probably left over from the TextMeshPro path. In a sample meant to contrast the two text systems, that name is actively confusing.

The fix is a pure rename to `textMesh` across every use in this block. The local is scoped to the block, so nothing outside it refers to it, and no behavior changes. I keep the comment about `TheFont` being required. I will still check that no other local named `textMesh` exists in an enclosing scope, because that would cause a name clash in C#. A test is not really warranted. A compile plus a quick scene run that shows the yellow "@" is enough.